LoadImage fails when another program already has the image file open for reading. Images it does return can break later, for example when saved, because their backing stream is already closed. A non-image file also stays locked. It should load reliably and release the file.

Right now LoadImage opens the file with only FileMode.Open, which asks for read-write access. If someone else holds the file with FileShare.Read, the open fails. It then builds the image straight from that FileStream and closes the stream. GDI+ needs the stream to stay alive for as long as the image exists, so later operations such as Save can fail. If the file is not an image, Image.FromStream throws before Close runs, and the file handle leaks.

I'll open the file read-only, copy it into a MemoryStream, close the file at once, and build the image from the memory copy. I deliberately don't dispose that copy, because the image needs it from then on. A using block around the FileStream would solve the leak but not the stream-lifetime problem. A non-image file still throws, but the file is no longer held open.

The test should hold the PNG open with FileShare.Read, load it, save it to a stream, and reload that copy to check its width is 32.